Two browsing problems on DB2 for LUW need fixing. A table type filter with a trailing comma before the "(LUW)" marker, such as "T,(LUW)", does not list the tables of the named types as it should. On 9.7, reading the parameters of a function that lives in a module can pick up the wrong module when another schema has a module with the same name. Users should see exactly the parameters of their own function. Both cases should be covered by tests.

The LUW browse tests already cover the table type filter. "S(LUW)" lists nothing on a connection with no schema set, so the filter string is parsed into a list of types ahead of the LUW marker. A trailing comma, as in "T,(LUW)", is an easy thing for a user to type. It probably leaves an empty entry once the string is split, and that entry either ends up in the type list or breaks how the marker is found. I want empty entries dropped during parsing, so that "T,(LUW)" behaves like "T(LUW)". I do not want to special-case one comma at the end. The test connects with schema SHOP and that filter and expects CUSTOMER and ORDERS, in that order.

For 9.7 functions, the caller passes the schema and module together as "SHOP.CALC" to GetDataReaderFunctionDetails. The details query probably finds the module in SYSCAT.MODULES by name alone. When HR and SHOP each have a CALC module with different MODULEIDs, that match is ambiguous. It can give duplicate parameter rows, or none at all if the wrong ID is chosen. The fix is to split the qualified name and match both MODULESCHEMA and MODULENAME. The parameter row should then be tied to that module through its ROUTINEMODULEID, not through the name. I should check the other places in the provider that resolve modules, probably GetSource and the object listings, for the same name-only match.

The test adds HR.CALC with id 6 and SHOP.CALC with id 7, plus one parameter X for SHOP.HALF in module 7. It asserts that exactly { "X" } comes back. The assertion must be exact, not a Contains, so that a duplicated row fails it. This part runs only for version 09.07.0000, because modules do not exist before 9.7, and the test returns early for other versions after the shared assertions.